In Move/Hold Payments, a CL payable opened from the results misbehaves once you move between records. Suppose you are on the second payment of a payable with several and press Next Record to reach a payable with only one. The form then carries over rows left from the earlier payable and the old selected row, and it may not stay in its inspect mode. The next payable should show only its own payments, starting at its first, and setting and resetting hold on a payment should still work.

Today, moving to the next CL payable builds a new payment record for it, but nothing resets the remembered payment row. So the selection logic tries to go back to the old row index. The refill of qgCLPmt also never trims the grid, so rows past the new payable's payment count stay on screen. On top of that, ShowEMDetail puts the form into add mode, which drops the Inspect mode the form had during a move.

I'll set _currPaymentRow to -1 when the CL record is built so the new payable starts at its first payment. After the fill, I'll remove trailing rows until RowCount matches the EMPayments length, treating a null record or a null payment array as zero rows. I'll also save Mode before ShowEMDetail and restore it afterwards. Another option is clearing the grid before every fill, but the row-restore code depends on the existing rows, so trimming the extra rows fits better. The test opens CL 000802 and selects the second payment. It checks that the hold flag reads "Y" after set and "N" after reset. Then it presses Next and expects 000803 with exactly one payment row.